The PropertyViewer component project has accumulated using directives for namespaces it no longer needs. Some of them point at namespaces that may not even resolve anymore, such as old flyout, shortcut, measuring-preference and mean-error namespaces. This clutter makes the dependencies unclear and stands in the way of building the project cleanly. Trim each file's imports down to what the code actually uses, without changing behaviour.

This file in the Alrinor.Sprout.Windows.Components.PropertyViewer namespace imports a long list of namespaces. Several of them look unrelated to what the file does: PropertyViewer.Flyout and its ViewModels, Utility.Preferences, Dom.Computation and its MeanErrors namespace, Components.Shortcuts, Dom.MeasuredElements, Measuring.Preferences and Dom.Windows.Props. I plan to drop those directives and keep the Dom, Coding, Features, ViewModels, Controls and Contracts ones, which the class probably relies on. Since these are only using directives, behaviour cannot change. The risk is a compile error if a type from a dropped namespace is still referenced, or an extension method that silently stops resolving. I still need to check that against the full file before settling the list.

The same cleanup runs across the other PropertyViewer files. Where the changed imports leave a name ambiguous or missing, those files need aliases, for example for PropertyGridItem or ServiceProvider, or a more specific import such as Components.Contracts. Some names used by this project, like Inherited or ByEntity, now have to exist on the enum in Windows.Controls. The real test is that the project builds with no missing-type errors. Existing PropertyViewer tests, if there are any, should still pass unchanged.